The card swipe charge on receipts comes out wrong. The percentage picked from the swipe-charge slabs depends on the receipt number instead of the receipt amount. The service tax is also combined with the charge in a way that gives absurd totals. Customers paying by card are billed an incorrect surcharge, so the charge must follow the amount paid.

Right now, when a card payment type is chosen, the code loads sFormula from MstSwipeCharge and calls NonGrantedPayElement.GetRangeValue with "FM >=" to find the applicable percentage. The value it compares against is txtReceiptNo.Text, parsed as an int. So the slab depends on the receipt number, which has nothing to do with the charge. The lookup key should be txtReceiptAmount.Text, parsed with checknullDecimal, the same way num2 already reads it. That keeps fractional amounts intact when slab boundaries are compared.

The second problem is the final figure. num2 is the base charge (amount × percent / 100) and num is the service tax on that charge (num2 × gvarCardServiceTax / 100). The card charge should be charge plus tax, but the code multiplies them, which grows roughly with the square of the amount. I'll change that to a sum and leave the rounding and the txtCardCharge_TextChanged call as they are. A test should fix a known slab and tax rate and check that the charge equals the rounded sum of charge and tax. It should also check that changing only the receipt number leaves the result unchanged.